Undefined error and warning codes from a device are added to the device status error list in several places. Each place does its own duplicate check, and the checks differ. The model code treats an entry as a duplicate only when both code and type match. The IoT dialog code compares the code alone. So there, an undefined warning is dropped when an error with the same number is already listed, and the other way round. Each distinct code and type should be listed once, by the same rule wherever it is recorded, so the device's status is consistent.

Right now each handler builds a `DeviceError` with `int.MaxValue` and then runs its own guard against `DeviceInfo.Status.Errors` before adding. In this file, the error and alarm branches each repeat `!Errors.Any(e => e.Code == errInfo.Code && e.Type == errInfo.Type)` twice. In the dialog view model, the same idea is written as `!Errors.Any(e => e.Code == code)`. That version ignores the type. An undefined Warning whose number matches an already-listed Error is silently skipped, and an undefined Error is skipped if a Warning with that number is listed. The cause is copied logic that drifted apart.

I'd rather put the rule on the status object itself than fix the dialog's lambda in place. An `AddError` method on the status class in Solriro.Models would add the error only when no entry with the same `Code` and `Type` exists. That is the stricter of the two checks and the one this file already uses, so behaviour here stays the same. Every call site then becomes a single call. A shared helper elsewhere would still leave `Errors.Add` directly reachable with no rule attached. Keeping the rule beside the list makes the intended path obvious. The status class needs `System.Linq` for `Any`. All the undefined-code branches in both files switch to the new method. Other direct uses of `Errors.Add` in the project probably deserve a look too.

Edge cases: an entry with the same code but a different type must now be added as a separate entry, which is the behavioural change for the dialog. Repeated polls reporting the same code and type must still leave exactly one entry. A test should add the same code and type twice and expect one entry. It should also add one code as Error and then as Warning and expect two entries.